The critter-loading and word-button code is full of casts that do nothing. Examples are an `as GameObject` stacked on top of an explicit `(GameObject)` cast, and `as BoxCollider`, `as UIWidget` and `as UILabel` applied to results that generic `GetComponent` calls already type. These make the code harder to read, draw redundant-cast warnings from the IDE and analyzers, and suggest conversions are happening when they are not. I want these spots tidied so each expression says only what it needs to, with gameplay behaviour left exactly as it is.

Right now `critterGO` gets its value in two places. In the Resources path, `UnityEngine.Resources.Load` returns an `Object`, which is passed to `Instantiate`, cast with `(GameObject)`, and then run through `as GameObject` again. In the asset bundle handler, `Instantiate<GameObject>(abgea.GO)` already returns a `GameObject`, yet it is also followed by `as GameObject`. The button code in `OnClickContinue` and the shuffle/setup loop does the same thing with `GetComponent<BoxCollider>()`, `GetComponent<UIWidget>()` and `GetComponentInChildren<UILabel>()`, each tacking on an `as` to the type it already returns. None of these casts change what runs. They are just noise, and analyzers flag them.

I'll remove only the redundant part of each. For the Resources path, I keep the explicit `(GameObject)` and drop the `as`. The non-generic `Instantiate` really does return `Object`, so one cast is needed, and the hard cast throws immediately if the resource isn't a GameObject. That is better than silently producing null. I could switch to `Resources.Load<GameObject>` with the generic `Instantiate`, but that changes the load call. It would also change what happens when the resource is missing or has the wrong type, which falls outside a pure cleanup, so I'm leaving it for another time.

Behaviour needs to stay the same in every case. A null result from `GetComponent` stays null either way, so the null-reference risk on `bcc1`, `bcc`, `uwid` and `TempLabel` is unchanged. The `UnityException` in the asset bundle handler when `abgea` is null also stays as it is. Nothing outside these expressions needs to change. The existing play checks are enough here: the critter should still appear through both load paths, and the buttons should still re-enable, reset to white, and show their shuffled labels.